Closing a UI panel currently destroys it, and opening it again builds a new copy from the prefab in Resources. This breaks panels whose event handlers are still writing to them after they close, because the object they update is gone. Closing a panel should only hide it. Opening it again should show that same panel, with the same object, rather than a fresh one. Pausing on the first open and resuming on the last close must behave as before. Panels left over from a previous game, after a restart, must still not count.

Today `UIOpenPanel` skips the open only when `_PanelDic` holds a panel that `IsOpen` accepts. In every other case it loads the prefab named after the `PanelName` and adds a new child under `PanelRoot()`. `UIClosePanel` removes the entry from `_PanelDic` and calls `Destroy` on the panel. So every close ends the panel's life. Any handler registered for a UI event that still holds that panel and writes to it after close ends up touching a destroyed object. Reopening also loses whatever state the panel had.

I want closing to mean hiding. `_PanelDic` then becomes the record of panels made so far, not of panels open right now, and `UIClosePanel` just calls `SetActive(false)`. That splits the old `IsOpen` check into two questions. The first is whether the panel was made in this game: it is not null and its parent is the current `PanelRoot()`. That keeps the existing rule that a restart's old panels don't count. The second is whether it is open, which means made and `activeSelf`. On open, if a made panel exists I reuse it and set it active. Otherwise I load the prefab and add a child as before, and the dictionary entry is overwritten. The pause check between those two steps stays as it is. The missing-prefab log only happens on the load path, because a made panel is never null. Another option would be to keep destroying panels and make every handler check for null. But that spreads the fix across every panel script, and reopening would still lose state. Reusing the object fixes both problems in one place.

Edge cases. If a stale panel from an earlier game is still in the dictionary, or has been destroyed, `IsMade` is false, so a new one is made and replaces the entry. Closing a panel that is already hidden returns early because of the `!IsOpen` guard, so the continue-game logic cannot run twice. One thing still needs a look: `OnUIEvent` and anything else that judges "a panel is open" probably relied on entries disappearing from `_PanelDic` or on destroyed objects. Those checks now need to look at `activeSelf`, otherwise hidden panels will keep the game paused. Tools that list open panels, such as the test helper `Program.OpenPanels`, also need to still find the reused panel once it is shown again.

A test should open each panel and keep a reference to it, then close it. After the close, the object should still exist and be inactive. Opening it again should give back the very same object, and closing it should still return the game to `CoinGame`, or keep it paused for panels that sit under More. The existing "[panel] opened/closed" log lines should still appear for both the show and the hide.